The per-product-group sales queries no longer build. Their grouping step looks for the product group one level too shallow in the nested join results, where it no longer exists. Sales lines must again be grouped by their product group, both for the date-filtered query and for the query over explicitly passed sales, so the per-group figures work again.

Both queries build the same nested shape. Groups are joined to products as { grupo, produto }. That pair is joined to sale lines as { a, vendaProduto }, and the result is joined to sales as { a, venda }. From the outermost element, the group therefore sits at a.a.a.grupo, while the sale line sits at a.a.vendaProduto. The key selector currently reads a.a.grupo, which names a member the middle anonymous type does not have. The element selector is already right. I fix only the key path and leave the join order alone. Flattening the projections would touch every join in the chain and the other element classes that follow the same nesting pattern.

The same pattern already has the same fix in the product-category (ProdutoCampo4) queries. Related element classes are moving their query member names to lowercase entidade and vendaProduto, so any remaining callers still need a look. Grouping keys on the group object itself, so equality of group instances still decides how lines merge. A test should check that sale lines from two products in one group land under that group's key, and that sales outside the date range are excluded.